The settings dialog and its related panels decide success or failure by comparing against the bare numbers 5100 and -5001. The same literals also appear in field reading, parsing and the CAD window helper. Readers have to know what these numbers mean, and a typo in one copy would go unnoticed. The result codes should have readable names that every caller shares, with no change in behaviour.

Right now buttonOk_Click and the panel-button handler return early unless panelOneCheckAndStore gives back exactly 5100. panelOneCheckAndStore returns -5001 when getBindPanelObject finds no panel for the name, and otherwise passes through CheckAndStore. The same pair of numbers is used in getFields, readField, the tolerance and precision handlers, the OK handler of the single-panel dialog, and the AcadUtils window helper. Only 5100 counts as success, and any other value counts as failure. Because the comparisons are strict, a single mistyped literal would quietly block OK or let bad input through.

I'm referring to shared constants on Utils: ecNorm for success and ecError for failure. Utils.stringToDouble already lives there, so callers already expect result codes from that class. AcadUtils is in a different namespace, so it uses WpfExt.Utils.ecNorm. I'm keeping the values equal to the old literals so any caller still comparing against raw numbers keeps working; that remaining code still needs a search. The comments that mention the numbers should use the names too. A test should check that panelOneCheckAndStore returns ecError for an unknown page name and that a valid panel still lets OK proceed.